The game manager's hand comparison is called through a method named `io`, and the same name also serves an unrelated two-integer overload used when setting up seats. Reading the winner-determination code, it is impossible to tell that `io(ranks[best], ranks[challenger], ...)` compares two hands, and the comments have to explain it by that opaque name. I want the comparison to carry a name that says what it does, used consistently by every caller and test, with its behaviour and return codes unchanged.

This file has two winner-finding routines, and both work the same way. A knockout pass walks the seats starting from `AlsaNor.initialPlayerIndex`. It calls `gameManager.io(ranks[best], ranks[challenger], flag)`. A result of 0 or 1 keeps the leader and advances the challenger to `i + 2`. A result of 2 moves the lead. A second pass then looks only at seats whose `handRanks` equal the leader's, skipping the leader itself and any leader rank of 999. In the first routine, 0 records a tie and sets the split, and 2 moves the lead. In the later routine, only 2 matters. The first routine passes `true` in both passes. The later one passes `false` in its knockout pass and `true` in its tie pass.

The trouble is purely the name. `io` is overloaded: the same name with `(6, 2)` does something else entirely, which I'll rename separately to `DrawLooseSeats`. So a reader cannot tell the calls apart. I'll rename the comparison to `CompareHands` rather than add a wrapper beside it. A wrapper would leave the ambiguous overload in place, and old call sites would keep compiling silently. With a true rename, the compiler flags every caller I miss. The arguments, the boolean flag and the 0/1/2 convention all stay exactly as they are. The comments that cite `io` by name need the new name too, or they become misleading.

Outside this file, the test suites call the comparison directly. They check that a strictly ordered list yields 1, and that swapping the arguments turns result r into 3 − r, with ties staying 0. They also assert that no hand returns 2 against a pot winner. Those tests should pass unchanged apart from the name. Together they pin down that the rename alters no behaviour.